Minion-type flags have no entry for a Brute minion, so it cannot be targeted. An effectiveness set to "Everything" in the inspector also does not reliably match every minion, or every boss for boss types. Add the Brute kind and make "Everything" mean any minion or boss, including kinds added later.

EnemyMinionType is a flags enum with one bit per kind. _SpiderlingPackSpawner sits last at 1 << 22, and the doc comment that says which bit is highest is attached to it. To add Brute I give it the next free bit, 1 << 23. I move the "highest bit" note onto Brute and update it to say new kinds take 1 << 24 onward. The spawner keeps its value, so serialized data stays the same.

For "Everything", Unity's inspector stores every bit set, which is ~0. So I add All = ~0 to both EnemyMinionType and EnemyType rather than OR-ing the current members together. An OR of the members would go stale each time a kind is added, while ~0 stays complete. Any code that matches on effectiveness still needs a check that All passes. A test should confirm that Brute has a bit no other member besides All uses, and that All contains every defined member, including Brute and Ghast.